Samples along a ref link are placed at the wrong relative positions when the link rises or falls. The scale used to turn sample distances into positions on the link counts the height change, but the samples are spaced by distance in plan. On sloped links, features end up short of their true extent. Placement should follow the link's length in plan, so results on sloped links line up with flat ones.

The per-link sampling now scales distances with 1 / refLink.Length, and it bails out when that length is not positive. It also computes the starting relative position from the full 3D first point of the line. The samples it builds are measured in plan, while Length includes the rise, so the ratio shrinks on any link with height. Every position drifts short, and the drift grows along the link. The fix is to sum CalcDistance2D over the points of refLink.GetPresentation(0, 1) and use that plan length both for the guard and for the scale. The start should be projected from a Point2D built from X and Y so it matches. ComputeRelativePosition can return null for a 2D point, so I fall back to 0.

I leave Length alone because other callers probably rely on its 3D meaning. A link with zero plan length, such as a vertical one, still returns early. A test should build a sloped link with z values, as the new test fixture supports, and check that the feature's start and end match the flat case.